The IndexOkno dialog cannot be created through the usual Clipper-style `(oParent, uExtra)` call that the other dialog windows support. Without that, it either cannot be opened or comes up with no label, edit field or buttons. It should build all its controls and its caption the same way the sibling dialogs do.

IndexOkno has code that runs after its controls exist. For example, that code calls `oCCbtnIndex.SetFocus()` to put focus on the index button. But the class has no constructor taking the `oParent, uExtra` arguments, so nothing ever creates `oDCtheFixedText1`, `oDCtheSingleLineEdit1`, `oCCbtnIndex`, `oCCbtnPridajIndex` or `oCCbtnZrusIndex`. When that later code touches them, they are probably unset. The other dialogs are getting the same kind of constructor: HladajOkno, VyplnOkno, SumaDlg and FilterOkno. So I follow their pattern. I add a `params __Usual[]` constructor marked with `ClipperCallingConvention` and pass the arguments straight to `base(h)`. It creates each control with its name and Slovak text, sets `Caption = "Index"`, and calls `PostInit(h)` last so the init logic sees controls that are already built.

InfOznam and HodinyOkno use a different base call, passing only the parent plus `_NIL` and `false`. I don't need that here, because this is an ordinary modal dialog like the rest. The global `oIndexOkno` is typed as `IndexOkno`, so callers probably construct it this way. A test should open the dialog with a parent and check that the caption is set and the index button has focus.